This hidden CAD command replaces vdInsert blocks in the model in two passes. It enumerates Model.Entities while adding to it, and it removes old inserts from the active layout rather than the model. It can therefore fail or leave the old inserts behind. Replacement should work reliably and leave no stale inserts.

Right now the outer loop runs twice. Each pass builds `inserts` as a lazy `OfType<vdInsert>()` over `vdDoc.Model.Entities`, and that query is enumerated while the body calls `AddItem` on the same collection. The comment even admits this. If the collection guards against changes during enumeration, this throws. If not, newly added inserts can show up within the same pass, which breaks the intended behavior of one replacement per pass. Materializing the query with `ToList()` pins the set for each pass. The second pass then rebuilds its list and sees the first pass's new inserts as intended.

The removal also targets `vdDoc.ActiveLayOut.Entities`, but the inserts come from `Model.Entities`. When the active layout isn't the model, `RemoveItem` probably does nothing and the original stays, only marked Deleted. I'll remove from `vdDoc.Model.Entities` and fix the comment to match. Materializing first also makes removing from the model safe during the loop. A test should run the command with a paper layout active and check that the model ends up holding only the replacement inserts, with no exception.